ShareImageWithText copies its imagepath parameter into a local variable that serves no purpose, and the same pattern of throwaway locals appears elsewhere in the project. This is a small cleanup so the sharing code reads more directly. Sharing behaviour must stay exactly as it is.

ShareImageWithText starts by assigning imagepath to a local named path, and the only use of path is inside the non-editor branch, where Uri.parse turns it into the EXTRA_STREAM extra. The alias adds nothing, since the value is never modified or checked. I'll delete the local and pass imagepath straight to parse. The editor check, the EXTRA_TEXT extra and the image/jpeg type all stay as they are. Because a string is handed over either way, nothing changes at runtime, including for null or empty paths.

The menu managers and PCController have the same clutter: a temporary string built only to be written back to TextObject.text, and an Instantiate result cast to Transform and never read. I'll tidy those in the same pass. No new test is needed. A quick share on a device can confirm the image and text still arrive together.